Code that holds the application through this dispatch interface cannot get at the open document, the windows collection, the preference set, the main window handle or the dockable controls. To reach them it has to drop to raw late binding or switch to another interface. These should be readable directly from this interface and return the same objects IGMApplication's properties of the same names return, so add-in code can stay strongly typed.

The interface currently ends at GetCommandProperties, so it exposes methods and no way to navigate to the application's main objects. I want to add read-only getters for Document, Windows, PreferenceSet, AppMainhWnd and DockableControls. I won't give them DispIds. Since the interface is IDispatch-based, the runtime then resolves each name through GetIDsOfNames at call time. That is safer than copying numbers onto an interface whose dispatch table I can't vouch for. On the application class, these same properties are being declared with IGMApplication's DispIds (Document is 4), and name binding should land on those same members.

Document, Windows and PreferenceSet come back as plain IDispatch objects. The caller can cast Document to the new Document dispatch interface, which also carries no DispIds. DockableControls is typed as DockableControls, and I still need to check that this type is declared dispatch-compatible. AppMainhWnd is an int, matching the handle style used elsewhere. A test should read each property from a running application, check that it matches the IGMApplication property of the same name, and check that AppMainhWnd is the real main window handle. A misspelled name would probably only fail at runtime, with an unknown-name COM error.